The WCF client wrapper that forwards COM-style provider calls (AS_ApplyUpdates, AS_GetRecords, AS_GetParams, AS_RowRequest, GenerarRMT, EjecutarSQL, and others) to the remote service is hard to read. It is full of throwaway temporaries, conditions that can never matter, duplicated branches, stray punctuation and inconsistently qualified type names. Nothing is functionally broken. I want the file tidied so that each method plainly shows what it forwards and returns, with behaviour unchanged, including results, exception translation, reconnect-and-retry paths and channel shutdown. That makes the code easier to review and maintain.

Most methods here follow the same pattern. They cast or adapt the incoming COM argument, call the matching operation on `com`, and translate `FaultException`, `CommunicationException` and `TimeoutException` into `COMException`, sometimes re-initialising the server and retrying. The noise comes from several habits. Results are stored in a local like `atPropDist` or `liComprobante` only to be returned on the next line. In AS_ApplyUpdates a null result is turned into `DBNull.Value` with a spelled-out ternary, in both the main path and the retry. Arguments are cast into an `ArrPrograma` local that is used exactly once. I plan to collapse these into direct returns. The ApplyUpdates conversion becomes `?? DBNull.Value`, which gives the same value because the ternary only substituted when the result was null.

Some conditions are dead. In AS_GetRecords, `Params` is already replaced by an empty string when it is `DBNull`, and an `object[]` can never also be `DBNull`, so the `&& !(Params is DBNull)` clause adds nothing. The `else` block also ends in a stray semicolon. In one `CommunicationException` handler there is an `if` on the channel state that throws `new COMException(ex.Message)`, followed by an unconditional throw of exactly the same thing. The state check therefore decides nothing, and I drop it instead of trying to give it meaning.

For type names, the file already uses `IClientChannel`, `FaultException` and `COMException` unqualified, so `System.DBNull` and `System.ServiceModel.CommunicationState` can become `DBNull` and `CommunicationState`. This is probably fine because the imports are already present, but I will confirm that the build still resolves them. In the close routine, `com` is cast to `IClientChannel`, then to `ICommunicationObject`, before calling `Close()`. `IClientChannel` derives from `ICommunicationObject`, so calling `Close()` directly on the `IClientChannel` cast reaches the same method. The branch that aborts the channel when it is `Faulted` stays as it is.

I want to be sure the inlining does not move anything outside the `try` blocks. The `(object[])` casts on `pArrPrograma` and `pDataIN` were already inside the `try` and stay there. An `InvalidCastException` still lands in whatever handler currently catches it. In EjecutarSQL the retry inside the `CommunicationException` handler still re-casts and re-calls after `InicializaServer()`. Out parameters such as `pDataOUT` and `pStError` are still assigned on every path that returns, so the compiler's definite-assignment rules keep holding. Argument evaluation order is left to right, so casting inline before the `out` arguments changes nothing observable. I am leaving the other reconnect paths as they are, including the asymmetry where some handlers retry and others only rethrow. That is outside a readability pass.

I am also deliberately not introducing a shared helper to wrap the try/catch-retry pattern, even though the repetition suggests one. Each method catches a slightly different set of exceptions and builds messages differently. Folding them together risks subtle behavioural drift, and that is exactly what this cleanup must avoid. Keeping each method's structure intact makes review easy.

Tests should pin the behaviour that could plausibly shift. AS_ApplyUpdates must still return `DBNull.Value` when the service yields null, and pass non-null results through. AS_GetRecords must wrap a `DBNull` parameter as a one-element array holding an empty string, wrap a scalar, and pass an `object[]` through untouched. The close routine must abort a faulted channel and close any other. A `CommunicationException` in the relevant method must still surface as a `COMException` carrying the original message.